The test selection menu script has accumulated dead and redundant code that makes it harder to read and maintain. In Start, a list is created and cleared only to be replaced right away. UpdateSecretCode keeps a local flag that is set on every button press but never read. The scrollbar position calculation has a redundant cast, and the score text is cleared through a throwaway temporary string. I want this tidied up so the code states only what it does. Menu behaviour, dropdown scrolling, secret-code entry and warning text must stay exactly the same.

In Start, mTestQuizLevels is given a new empty List of QuestionGroupManager.QuizLevel. That list is cleared, which does nothing to a new list, and then the field is overwritten with whatever QuestionGroupManager.GetInstance().GetTestCollection() returns. The first two statements have no observable effect, so I can drop them and keep only the assignment from GetTestCollection. The one thing I want to confirm is whether GetTestCollection can return null. Dropping the pre-allocation does not change that case, because the old code also overwrote the field, so behaviour is identical either way.

UpdateSecretCode declares a local bool named state and sets it to true in each of the four button branches. Nothing in the method reads it afterwards. It looks like leftover scaffolding from a plan to act on "any button pressed". Removing the declaration and the four assignments leaves the click-flag reset, the interactable reset and the digit appending untouched. The sliding-window trimming after those branches does not depend on state. I will not add a new use for the flag, since that would change behaviour.

The scrollbar value expression casts both the numerator and the denominator to float. One float operand is enough for C# to promote the division to floating point. I will keep the cast on the numerator and drop the one on the denominator. The ratio stays fractional rather than becoming integer division, and the result is unchanged. This matters, because losing both casts would snap the scrollbar to 0 or 1, so the numerator cast has to stay. The existing guard, childCount greater than 2, still keeps the divisor non-zero, and I am not touching that condition.

In the selection-state update, a local string s is set to string.Empty and then assigned to mTextScore.text. Assigning string.Empty directly says the same thing with one fewer name in scope. The surrounding lines that set mButtonOK, mTextWarning and the TextSecretCode label stay as they are.

None of this needs changes elsewhere, and no public surface moves. A test, or a manual check in the editor, should cover several things. The dropdown opens scrolled to the selected index, including the first and last entries. Entering codes through the four buttons still builds and trims the buffer the same way. The score text is blank after a selection change. The test list populates from GetTestCollection as before.